Downloading records from the Fora Premium V10 meter fails once the record index grows large. For record indexes where the checksum passes 255, the command-building code throws and the download stops, so users with many stored readings cannot get their full history. The record-request commands should work for every index the meter can hold, with bytes the device accepts.

Right now the loop builds command 38 and then command 37 with the record index in byte 2 only, bytes 3 to 5 set to zero, 163 in byte 6, and a last byte of 26 + i (and one less for command 37). Both the index and the checksum go through Convert.ToByte. That throws as soon as a value passes 255. The checksum hits that point first, when i reaches 230, and the index fails later at 256. So the loop breaks partway through a meter's history. The checksum is really just the low byte of the sum of the other bytes. For i = 0 that gives 81+38+163 = 282, low byte 26. The index is also a two-byte little-endian field in bytes 2 and 3, not one byte.

I'll write the index as low byte then high byte. I'll compute the checksum as 26 + (i & 0xFF) + (i >> 8) and cast each value with (byte), so the result wraps instead of throwing. Clamping or capping the loop would hide records, so I'm not doing that. Command 37 keeps checksum - 1, since its command byte is one less.

Tests should pin down the bytes for i = 0, 3, 255 and 256. For i = 256 that means 27 and 26 with bytes 2 and 3 set to 0 and 1. The tests should also show that no exception is thrown. Any other commands built the same way in this class probably need the same fix and still need a look.